If an ad fails to load after a show has been requested, the show coroutine waits forever and anything waiting for the view to finish never completes. A rewarded view can also end as failed when the close arrives after the reward. A failed load should end the view as failed, and a rewarded view should stay successful.

Right now ShowAsyncInternal yields on WaitReady and then calls Show. Failed never satisfies that wait, so after a load failure the coroutine hangs. coroutineShowAsync is never cleared, and WaitFinishLooking never sees a finished state. I want to wait on either Ready or Failed in the same spot. On Failed I set LookFailed without calling Show, since there is nothing to show. Otherwise I show as before and clear the coroutine field either way. The sibling ad class has the same coroutine, so it needs the same fix.

The second problem is ordering. OnRewarded sets LookSuccess, but OnClosed always overwrites the state with LookFailed. If the close event comes after the reward, the successful view gets reported as failed. OnClosed should only set LookFailed when the state is not already LookSuccess.

Tests should show an interstitial, force a load failure and assert LookFailed. They should also check that a rewarded video still reads LookSuccess a couple of frames after it finishes.